Some helper code in the FenviDex form extensions and the assembly-resolve handler uses one-letter or misleading local names. RemoveEvent uses f, o, p and h. The resolve handler tracks its search result in a bool called b. The callback delegate's parameter is misspelled "from" instead of "form". A comment calls the Mods-folder lookup a "Mono-only bridge". All of this makes the reflection code and the fallback search harder to follow and review. I want descriptive names and an accurate comment, with no change in behaviour.

RemoveEvent looks up a non-public static field on Control by the name the caller gives. That field's value is the key into the control's Events list. The method then fetches the EventHandlerList through the non-public Events property and removes every handler stored under that key. Right now the four steps live in variables named f, o, p and h, so a reader has to rebuild the meaning of each one. I'm renaming them to keyField, key, events and handlers, which say what each object is. The existing comment mentions f, so it has to say keyField instead, or it points at a name that no longer exists. The AddControlToPanelCallback delegate's first parameter is spelled "from" although it takes a Form. I'm renaming it to "form". That is only a parameter name on a delegate, so any code that invokes it positionally stays the same. Anything using named arguments would probably still need a look.

In the assembly-resolve path, b starts true. It turns false when the expected dll isn't next to the executing assembly, and true again if a subdirectory of MODS_PATH holds a match. The method returns null when nothing was found. Calling it found makes the early return read naturally. I'm also dropping the "Mono-only bridge:" prefix from the comment and keeping the sentence that explains why the handler runs, including when the Mods folder doesn't exist yet. The prefix made the code sound conditional on the runtime, and nothing in the logic checks the runtime.

I'm choosing plain renames over restructuring, for example returning null straight from the branch instead of using a flag. That keeps control flow identical and the review trivial. Nothing else should need to change, because these are locals and a delegate parameter. A test only has to confirm things stay the same. RemoveEvent should still remove all handlers for a valid key and throw for an unknown field name. Resolution should still return null when no dll is found, and the first matching subdirectory should still win.